When the hero reveal screen shows an unpacked hero, the hero appears facing the wrong way and does not play its idle loop. The flip and idle animation should apply to the unpacked hero's skeleton every time the reveal is prepared, so it looks right.

Right now Prepare sets graphic.Skeleton.FlipX to true and starts the idle animation on track 0 first. Only after that does it check UnpackHero.Instance.unpackedHero. When a hero is present, it re-assigns the skeleton data and initial skin and calls graphic.Initialize(true). The comment there explains why this re-set is needed: deserialized skeletons have no SkeletonData asset attached, so hotswap does not run for them. My understanding is that Initialize(true) builds a fresh Skeleton and AnimationState. If so, the flip and idle I set before it are thrown away, and the hero comes up unflipped with no looping animation.

The simplest fix is to move those two calls below the unpackedHero block, still before graphic.enabled = false. That way they act on whatever skeleton ends up current, whether Initialize ran or not. I'll also leave a comment so nobody moves them back up. The other option is to apply the flip and animation again inside the if-block. That would duplicate code and still break if someone later adds another reinitialisation path. A test should check two cases: with an unpacked hero, the skeleton is flipped and track 0 is looping idle after Prepare; without one, the existing graphic still gets the same result.